When loading an object from XML with notifications turned off, a failure in the base or nested object load returns early and leaves change notifications permanently disabled. Also, non-element XML nodes such as comments can break the loop. Failed loads should restore notifications.

The FromXml override loops over rootNode.Nodes() but casts each item to XElement. If the XML contains a comment, text, or processing instruction, that cast probably throws. Switching to Elements() gives only element children, which is all the switch on nodes.Name.LocalName cares about. The loop also has two early exits: one when base.FromXml fails and one when BaseObject.FromXml fails. When the caller passed sendNotifications as false, _SendNotification has probably been switched off earlier in the method. It is likely restored only on the normal path at the end, so an early failure leaves the object silent for good.

I will set _SendNotification back to true before each early return, but only when sendNotifications is false. That mirrors the likely normal restore and leaves the caller's choice alone otherwise. I still need to check that true is the correct value to restore, rather than whatever value was there before. Tests should load XML that contains a comment without throwing. They should also make the base and nested loads fail with sendNotifications false, then confirm the object raises notifications again afterwards.